The PlantShipping tests change eDock registry settings such as GEDOCKRECYCLINGMODE, the Detail and DISPATCH_SHIP UnitType, the DISPATCH_SHIP Warehouse, ScaleIntegration, FloorScaleID and FloorScaleNm. Each test then tries to put the old values back when it finishes. If one of these settings did not exist before the test ran, the cleanup writes it back as an empty string. So every test run leaves new, empty registry values on the developer's machine. The app may read those differently from a missing setting. After a test finishes, each setting should be exactly as it was: restored if it had a value, and gone if it had none.

Right now each test reads the old values with GetSetting and uses "" as the default. In the Finally block it writes them back with SaveSetting, and PutBack does the same for GEDOCKRECYCLINGMODE. Because "" is the default, the test cannot tell a key that was missing from a key that was set to an empty string. Both come back as "", and the cleanup always writes, so a key that was missing ends up created with an empty value. These tests run on developer machines, so a first run quietly adds keys to the registry. Any code that tells "not configured" apart from "configured as empty" would behave differently from then on.

The root cause is the choice of default. To know whether a key was there, I need a default that a real setting would never hold. I'll add a private constant, a marker string that reads as "(absent)", and pass it as the GetSetting default wherever an old value is captured. Then the cleanup knows which case it is in. If the captured value is a real value, it saves it back as before. If the captured value is the marker, the key did not exist, so the cleanup deletes whatever the test created.

I'll put that logic in one small shared helper that takes the section, key and old value. I prefer that to repeating the If/Else at each of the seven restore points. PutBack should call the helper too, so the recycling-mode key follows the same rule. One other option is to check the registry directly with the Win32 registry API. That would mean working out the VB settings path by hand, so the marker approach is simpler and stays with the GetSetting/SaveSetting/DeleteSetting family the tests already use.

The main edge case is DeleteSetting. It throws if the key is not there. The test might never have written a key, or some earlier cleanup might already have removed it. So before deleting, the helper reads the key again with the same marker as the default, and deletes only if it now holds something. A value that really equals the marker text would be wrongly treated as missing, but that is not a realistic registry value. Another case is a key that existed with an empty value. That still round-trips as an empty value, which is correct.

Every place that captures an old value has to switch to the marker default. Every place that restores must go through the helper. If a capture still used "" while the restore used the helper, the key would come back as an empty string, the same as today. That covers four tests: OrderAndReleaseLoadWithTheirLines, ShipmentWithItemsSavesAndLoadsBack, PromptOrAnotherUsersLockStopsTheLoad and FloorScaleReadGivesTheItemWeight. The global GEDOCKRECYCLINGMODE variable is a Boolean and is still restored as it is now. It is worth checking whether other test classes capture and restore eDock settings the same way, since they probably have the same leak.

To verify, a check could delete one of these keys, run a test, and then confirm the key is still missing by reading it with the marker default. A second check could pre-set a key to a known value and confirm that exact value is there after the test. Ideally both cases would also be checked when the test body throws, so the restore in Finally is covered too.